The pet shop history search is broken in two ways. Searching hospitalisation or vaccine/deworming history returns surgery records, because both searches read the surgery table. Filling in a start or end date breaks every history search, because the date filters point at a column that probably does not exist in these tables. Each search should return its own kind of record: hospitalisations with their reason, vaccines/dewormings with their time. The dates should filter on each record's own date, inclusive at both ends, so staff can look up a pet's history for a period.

Each history search builds its SQL by hand. It starts with a select and a trivially true `where idpet = idpet`. It then adds an optional name filter and optional start and end date bounds, binding the received strings as parameters. In every builder in this part of the file, the date bounds compare `datainicial >= @datainicial` and `datainicial <= @datafinal`. The surgery, hospitalisation and vaccine tables keep their date in `data`, or in `datavacinavermifugo` for vaccines, so any search with a date probably fails at query time. On top of that, `RetornaQueryPesquisaInternacao` and `RetornaQueryPesquisaVacina` are copies of the surgery query. Both still select from `tb_petshopcirurgia`, so even the searches without dates return the wrong records.

The causes are a wrong column name and copy-pasted table names. I will point the two earlier builders, including the surgery one, at `data`. The hospitalisation builder gets `tb_petshopinternacao` and `data`. The vaccine builder gets `tb_petshopvacinavermifugo` and filters on `datavacinavermifugo`. The parameter names `@datainicial` and `@datafinal` can stay as they are, since they are only placeholders.

The vaccine table has no `motivo` column, so I cannot keep the shared column list there. I will drop `motivo` from that select and alias `datavacinavermifugo as data`. That way whatever reads the result keeps finding a `data` column, as it does for the other searches. The WHERE clause cannot use the alias, so the bounds there must name `datavacinavermifugo` directly. The callers of `PesquisaVacina` probably need a look in case any of them reads `motivo`. A shared helper for the filter code is tempting, but the differing date column and select list make a small per-method fix clearer. I will update the comments so they name the right table.

For edge cases: both bounds are inclusive, and with both empty every row of the table comes back. Dates are still bound as the strings received, so the caller's format has to be one the column comparison accepts. Passing the same day as both start and end must still match records dated that day.

A test should put one row in each of the three tables for the same pet. Hospitalisation search by name should return its own `motivo`, not the surgery's. Vaccine search should return its `hora`. Surgery search should work with both dates set to today. Vaccine search by date alone, with no name, should also find today's row. Together these cover the table fixes, the surgery and vaccine date column fixes and the inclusive single-day range.